The enterprise services code that serves forms, lookup dependencies, lookup values and filter suggestions no longer builds. It refers to members of the hierarchy provider result enum, the server event item and action enums, the lookup type DTO enum and the search filter operator enum by names that do not match how those enums are defined today. Other services and plugins have the same mismatch. I want this service to compile against the current enum names, with the same behaviour it has now: same routing per lookup type, same failure handling, same events and same operator mapping.

Right now this service compares provider results against HierarchyProviderOperationResult.Failed, sends a server event built from ServerEventItemType.Document and ServerEventActionType.Added, switches on LookupTypeDTO.Lookup, FullText, SF and IP, and maps suggestion filters to SearchFormFieldDisplayTypeEnumDTO.BeginsWith. None of these names line up with the enums as they are defined now. The result enum uses Failure and Success, the event enums use lowercase document and add next to Element, the lookup types are ea_lookup, ea_ftlookup, sf_ftlookup and ip, and the operator is StartsWith. The code around this service does not already use Failure, Success, document and add; it still has its own stale names such as OK, Error, Failed and Succeeded. So the problem is a naming mismatch and nothing in the logic is wrong.

I could put aliases back into the enums or rename the members to the old PascalCase names. I would rather not. The lowercase names such as document, add, ea_lookup and ip probably match what gets serialized to clients, so renaming those members could change the wire format. Aliases would leave two names for one value. The narrower fix is to update the references here and leave the enum definitions alone.

The most important thing is to keep the meaning of each check exactly as it is. Where the code tests for equality with the failed result, it has to test equality with Failure. It must not switch to "not Success", because that would change how any other non-success status is handled. Recording the recent item after loading a form stays log-only: on Failure it logs and still returns the form, and otherwise it sends the "present" event. The lookup query path still returns null on Failure and does not throw. The lookup type cases need to map one to one. Lookup becomes ea_lookup, FullText becomes ea_ftlookup, SF becomes sf_ftlookup and IP becomes ip. This keeps the dependency path the same: ea_lookup builds an ExtraAttributesLookupConversion with the null-conditional helper access, and the other three types still throw NotImplementedException. The values path still sends ip to getIPLookupValues, ea_lookup and ea_ftlookup to getEALookupValues, and sf_ftlookup to getSFLookupValues. The inner switch in the EA path still picks the plain or the full-text converter.

In the suggestion filter, Contains stays Contains and every other operator collapses to the begins-with operator, which is now called StartsWith. I have to make sure StartsWith really means the same prefix match that BeginsWith did and is not a different operator. I'll check that against the enum definition and whatever consumes it in SearchQueryConversion.

This is only part of the work. The same stale names show up in the document service, the extra-attributes lookup helper and the reminder step action, and probably in other places. Those need the same mechanical update, or the solution still won't build. I'll search the whole solution for the old member names and not trust one file at a time. I also shouldn't assume other enum members such as Element kept their names without checking.

A test should lock in the behaviour and not the names. Each LookupTypeDTO value should reach the right lookup-values method. A dependencies request with ea_ftlookup, sf_ftlookup or ip should throw NotImplementedException. A provider result of Failure should make the lookup return null and make the form load log the error but still return the form. A suggestion request with Contains should keep Contains, and any other operator should come out as StartsWith. A successful form load should send a document or Element event with action add.